Two path checks match on a raw string prefix and ignore folder boundaries. A path under C:\Users\bobby is treated as being inside the profile C:\Users\bob, so RemovePathRoot strips the wrong text. When deleting a folder with DeleteDirectoryWithReadOnlyFiles, a kept file such as sub.txt stops the sibling folder sub from being removed. Both checks should match whole path segments only.

In the path-root stripping code, I check relativePath.StartsWith(userRoot) without regard to case and then remove userRoot.Length characters. Any sibling profile whose name extends the current one also matches, so "bobby" turns into "by\...". In DeleteDirectoryWithReadOnlyFiles, after the contents are cleaned, the directory is kept if any entry in filesNotDeleted starts with path. That means ...\sub.txt keeps ...\sub. Both problems come from the same thing: a prefix test on a string, not on a path segment. My fix is to append the directory separator to the prefix before comparing. Appending it to relativePath as well still lets the profile folder itself match exactly.

For the delete check, path may already end in a separator, so I trim trailing separators first and then add one. I am not changing how filesNotDeleted is filled. I also leave alone the existing test assertion that filesNotDeleted holds sub and tree as plain entries. The tests should pin two cases. First, that home+"x"\a.txt comes back with only the leading separator trimmed. Second, that a kept sub.txt no longer prevents deletion of sub.